In the occupy battle, the test drives the tank toward the capture area as soon as the fight begins. It never waits for the spawn areas to open and their hidden parts to go. It also never checks the line drawn from the own spawn area to the capture area, so it cannot notice if that line fails to reach the area's edge. The wanted outcome is that the player moves only once the spawn areas are open, and that a captured area shows a line from the spawn area that ends at the capture area's edge.

The occupy test now sends the joystick press and drag right after checking the born areas. It waits until `me.serverPos.x` passes the capture area's center, then expects `curCapTeamId == 1` and `capArea.colorid == 1`. Nothing holds the tank back until the spawn areas have opened, so the drive probably races the opening and its hidden parts. Nothing checks the line from `bornArea.effectObj` either, although that line is part of what a capture shows. I mean to wait with `Boot.FramesUntil` until `curClientFightPlayTime` is past `p.openSeconds + 6`, with a frame limit of 600, before pressing the joystick. The six extra seconds are meant to leave room for the hidden parts to go.

After the capture, I find the "line" child under the born area's effect object and compare its `localScale.z` to a length worked out from the rects. That length is the capture area's center x minus the born area's center x, minus the capture area's width. I compare to two decimal places so float rounding does not fail the test. The assert deliberately takes the capture area's width off the line's length, so it catches a line that is drawn center to center. The other checks still come after it as before: the result wait, the "100%" label and the result label.